The Outlook calendar timeline factory passes the same hard-coded string, "ManicTime/OutlookCalendar", as both the timeline's type and its generic type. The source type and the timeline type should be distinct values, each defined once in the plugin. That way they cannot drift apart from the rest of the plugin's registration.

Today the factory lambda given to timelineTypeFactory.Register builds an OutlookCalendarTimeline with timelineType. It then passes the literal "ManicTime/OutlookCalendar" twice, once for the type argument and once for the generic type argument. The comment above it says so plainly: the literal is used for both. That conflates two concepts. The source type identifies where the data comes from, and the timeline type identifies the kind of timeline. Duplicating a magic string also invites typos and mismatches with other places that refer to these names.

I'll pass SourceTypeName as the type and TimelineTypeName as the generic type, and update the comment to match. I prefer named values over another literal because other parts of the plugin probably register or look up the same names, and they should share one definition. Those names need to exist in the plugin, and I still need to check whether other registrations or lookups use the old literal. A test should pin down that a timeline produced by the factory reports the source type name as its type and the timeline type name as its generic type.